Code in several places builds its "no notice" value by casting zero to NOTICES, for example when filling default input and output rows or building the enemy lists used when ActivationC is 148. That hides the meaning. These spots should use a named "no notice" value, so readers see the intent and a change to the enum can't leave magic zeros behind.

The two ActivationC == 148 branches pass an array to GetEnemList whose first element is (NOTICES) 0, followed by EVENT_GA_STOP and EVENT_OUTPUT_ACTIVE. The same cast appears across the project, mostly as the argument to ZBUSBase.GetNoticeStringByCode when defaults are set for thresholds, norm, activation and deactivation strings. It works because zero is a valid enum value, but nothing names it. I'll use the named member NO_NOTICES everywhere instead. I'll also check its numeric value and the enum's underlying type. If NO_NOTICES is not zero, every call's behavior changes, including GetEnemList.

I'd rather not add a local constant or a helper like "empty notice string". A helper would split the pattern across files, and the enum member already says what is meant. I need to find every remaining (NOTICES)0 in the project, including the test file, and update each one, with no leftover cases. A test should confirm that GetNoticeStringByCode(NOTICES.NO_NOTICES) returns the same string the zero cast used to return. It should also confirm the list built for ActivationC == 148 still starts with the no-notice entry.